Returning to the store a second time makes a single in-app purchase credit its pack twice. Each visit to the store screen should credit exactly one pack per purchase, and inventory results should be handled once, however many times the player has entered the store.

The store component subscribes its handlers to the static GoogleIABManager events: purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent. Those events are static, so they outlive the scene, and the component never unsubscribes. When the scene unloads, the old handlers stay attached. On the next visit a new JStore subscribes again, and a successful purchase then fires both the stale handler and the new one. That is probably the double credit. I'll check where the subscription happens to confirm it.

The fix is to unsubscribe all four handlers in OnDisable. OnDisable also runs when the scene tears the object down, so every subscription is matched by a removal. If the subscriptions live in OnEnable, the pairing is exact. If they live in Start, a disable followed by a re-enable would drop them, so I still need to check that. A test should enter the store, leave, return, complete one purchase, and confirm the pack count rises exactly once.